The channel parser code that writes the transponder database files (UserTransponderDataBase.dat and TransponderDataBase.dat) still pulls in WPF (System.Windows), the file-wrapper and user-manager namespaces, and qualifies a shared limit through another class. We want this parser code to depend only on the entity and utility layers, so it builds and runs without UI or unrelated BLL parts. The file writes must behave exactly as they do today.

This file writes both transponder .dat files under sPath. Before writing, each method checks that the stream can be written and that list_UserTransponderDB.Count is not above MAX_PROGRAM_COUNT + 2000. If either check fails, it throws TVAppException with ER_WRITE_FAILED_MAP_AIRD. The limit is written as ParseBinaryFile.MAX_PROGRAM_COUNT, which ties the reference to that class name. Nothing I can find in this file uses System.Windows, the FileWraper namespace or the UserManager namespace, but they still add references the parser layer should not need. The sibling parser files are losing their WPF, DAL, logging and factory usings for the same reason.

The class here is probably part of ParseBinaryFile or derives from it, so MAX_PROGRAM_COUNT resolves without the class prefix. That needs a quick check before I drop the qualifier. The alternative is to keep the qualified name, but that keeps naming the class for no gain. I also confirm System.Security.Cryptography, Linq and the Utils and Exceptions namespaces are still used, and keep them. Only the unused usings go. The bound stays the same: Count greater than MAX_PROGRAM_COUNT + 2000 throws, and a count equal to it does not. A test should pin exactly that boundary for both files, plus the error code, so it is clear nothing moved. The build should also no longer need a WPF reference for this file.